The chat messages view pipeline in the Actions view module is built from nested classes with short, meaningless names such as bwp, bvk, bvl, bvm and bwo. Anyone reading a stack trace or stepping through the code in a debugger cannot tell from the name what a step does: that one returns a prepared dependency, another reads application state from the environment, another lifts that reader. Give these steps descriptive names that say what each one does. Behaviour must stay exactly the same, and every other file that refers to them must keep compiling.

The file holds the step that builds the chat messages view for a given moment. Its Invoke takes a DateTimeOffset and returns a Writer that carries either a Chat.Messages.View or a ViewError. Inside, it wraps an already computed writer result as a ViewInfo over Unit. It builds a Reader that pulls the State out of the ViewEnvironment through a shared static instance, dwj. It lifts that reader into a ViewInfo over State. Then it combines a version reader with a builder into the final messages ViewInfo, and runs the whole chain against the environment. The logic reads fine. The trouble is only that bwp, bvk, bvl, bvm and bwo say nothing about their role, so the code is hard to follow and hard to debug.

I want names that describe what each class does, not how it is implemented. bwp is a function from the current time to the messages view writer, so I'll call it ChatMessagesViewAtTime. bvk just returns the writer it was handed as the Unit dependency, so ReturnMessageListDependency fits. bvl is the stateless reader of State from the environment, so MessagesStateOfEnvironment. bvm turns that plain reader into a writer step, so LiftMessagesStateReader. bwo builds the view from the builder and the version reader, so MessagesViewFromKeysReader. The neighbouring classes in this module get the same treatment: LiftActionsLocationReader, ChatIdentityOfEnvironment, LiftChatIdentityReader, ReverseItemEntries and ConstantItemEntriesWriter. That way the module reads consistently.

I could rename the static singleton fields like dwj, dwg and dwn too, or fold some of these tiny function classes into lambdas. I won't do either here. Lambdas would change the class shapes. They might also drop the [Serializable] and DebuggerNonUserCode attributes that these classes carry, and that is more than a naming cleanup should risk. Keeping the field names also narrows the edit to type names and constructors, which the compiler checks fully. This is a pure rename: no generic parameters, base types, field types or method bodies change.

The generic arity matters at the call sites. Several classes take seven type parameters. In the App-level code, ReturnMessageListDependency and LiftMessagesStateReader are instantiated with ActionsView plugged into the third position. The renamed references must keep exactly that argument list. These classes are partial in some places, so every partial declaration has to be renamed together. Otherwise the compiler treats the halves as two separate types.

Other files refer to these classes. The App-level view wiring constructs ReturnMessageListDependency, MessagesStateOfEnvironment<a>.dwj and LiftMessagesStateReader, and those references have to be updated. Beyond the files I know about, I still need to search the project for any remaining uses of the old short names, since other modules probably construct them too. Anything that depends on type names through reflection or serialization also needs a look, because renaming a [Serializable] type changes its serialized identity. I doubt any view step is persisted, but I should check.

For testing, a clean build is the main guard, since a missed reference fails to compile. Beyond that, an existing or new test should build the chat messages view for a fixed time and a known state. It should assert that the resulting Chat.Messages.View and the accumulated output match what they were before the rename. Another case should check that an error passed in through the dependency writer still comes back as an Error result. Together these pin down that the chain's behaviour did not change.